The status enums that this tracker returns for cells, temperatures and PEC checks use cryptic member names such as STXXDc, RDFLg, RDCVx, cVIncr, CFGR1bMeas and pECMNos. They say nothing about what each state means, and several no longer fit the bits they decode from. Consumers, mostly colour and display code, cannot tell what a cell's state actually is. The enums now carry descriptive names like StandBy, Charge, DisCharge, MaskDCC, ThermalSD, PECMatch and HWGood. This file must build against them, and the bit-to-state mapping it produces must stay exactly as it is.

This file turns chip command results into three kinds of enum: per-cell ECellStatus, a single EPECStatus, and per-sensor ETempStatus. The decode logic is simple. In cellStatus_IntArray2EnumArray_Decode a zero word gives the standby member. Any other word is reduced to its lowest set bit, and a switch maps 1, 2, 4, up through 2048 onto one member each. A value that matches no case falls to default and is left unassigned. The temperature switch does the same for 0, 1, 2 and 4. pECStatusEnum_Get picks a PEC state from the thermal-shutdown flag, the read-done flag, measure mode and the PEC match.

The enums live in CyveLin.All_ControlColors and have been renamed there to descriptive names. The file imports that with a plain using directive. All_ControlColors is probably a class that holds the nested enums rather than a namespace, so a plain using does not bring ECellStatus and the others into scope. I'm switching to using static. That lets every existing ECellStatus.X, EPECStatus.X and ETempStatus.X reference resolve unqualified. The alternative is to qualify each reference with All_ControlColors., which would add noise to dozens of lines for no gain.

The renames are one-for-one and the bit values do not move. Cells map as follows: 1 ThermalSD, 2 Charge, 4 MaskDCC, 8 Masked, 16 DisCharge, 32 ClearNew, 64 HWDangerVOV, 128 HWCautionVUV, 256 HWGood, 512 SWDangerVOV, 1024 SWCautionVUV, 2048 SWGood. Zero maps to StandBy. Some old names, like Normal at 64 and cVIncr at 512, were actively misleading next to the new meanings, which is the whole reason for this work. For PEC, CFGR1bStby becomes StandBy. Measure mode with no read yet becomes ClearNew. The two read outcomes become PECMisMatch and PECMatch, and the thermal case becomes ThermalSD. Temperatures become StandBy, ThermalSD, ClearNew and NormalMatch. The default initialisers in pECStatusEnum_Get, PECStatusEnum_Set, PECCellStatusStruct_Set and tempStatusEnumArray_Get all have to move to StandBy too, or they won't compile.

The doc comments and worked examples quote the old names as well. The charge setter's bit value 2, the DCC mask example where 3 maps to 4 and 2 maps to 16, the RDCFG note that every cell decodes to standby, and the 0x22 lowest-bit example all need the new names. Otherwise they will contradict the code. A comment in another file that described a 0x12 cell as decoding to DCC_Tx now says Charge, which matches the mask-to-enum mapping. Any remaining comments or UI code that mention the old member names probably still need a look across the project.

Edge cases don't change, because the logic is untouched. The bit scan still stops at bit 12, so 2048 stays the highest decodable bit. The lowest bit still wins, so 0x22 gives Charge and not ClearNew. Thermal shutdown still overrides every other PEC outcome. Measure mode off still wipes the cell group codes, so every cell reads StandBy. I am deliberately not reordering or renumbering anything here. A rename that quietly shifted a mapping would be hard to spot later.

A test should pin the mapping through the new names. Feed cell words 0, 0x22, 0x10 and 0x800 and expect StandBy, Charge, DisCharge and SWGood. For a mask word with both bits set, expect the value 4 and MaskDCC. For PEC, walk the combinations: no read with measure off gives StandBy, no read with measure on gives ClearNew, a read with PEC mismatch gives PECMisMatch, a read with a match gives PECMatch, and shutdown confirmed gives ThermalSD. Temperature flags 0, 1, 2 and 4 should give StandBy, ThermalSD, ClearNew and NormalMatch.